The `NewVpcSubnet` service method still defaults to `SubnetAccessMode.PRIVATE` and `DhcpMode.SERVER`, and its summary describes those values. The enum members it relies on now use different names, so the interface no longer lines up with them. The defaults should be private access and local DHCP mode, and the documentation should use the same names, so that callers who omit these arguments get predictable, correctly described behaviour.

Today `NewVpcSubnet` takes optional parameters `accessMode = SubnetAccessMode.PRIVATE` and `dhcpMode = DhcpMode.SERVER`. The XML summary says the defaults are PRIVATE access, 64 IPv4 addresses, gateway connectivity on, and DHCP in SERVER mode. The enum naming is probably moving to Pascal-case members such as `Private` and `Local`. That move likely comes with the batch of new Vpc interop interfaces, which derive from the Vpc types and interop bases. Once it lands, the old constants won't resolve, or won't mean what the summary claims. So the default values and the summary have to change together: `SubnetAccessMode.Private` and `DhcpMode.Local`.

The DHCP default is more than a rename. It changes from server mode to local mode, so callers who relied on the implicit default will get different behaviour. I'll keep the other defaults as they are: `ipv4Size = 64` (the /26 note stays accurate), gateway connectivity true, and the null arrays. I still need to check the implementing class and the cmdlet layer, because they probably repeat these defaults and must agree. A test should create a subnet with only vpc and name, then assert the access mode is Private and the DHCP mode is Local.